In the gang page test, the doubled-goon-rewards timer is reached by calling the reward grant on the player directly. That skips the real path: the menu's entry video, then the gang page's double-rewards button and its video. The test should drive the real button so the UI wiring is covered.

Today the test switches to Bob and calls Player.gf.GrantDoubleGoonReward(), which is what the video grants when it is dismissed. It then opens the gang page and checks that DoubleRewardsPanel/RemainingTime starts with "3:59:". That proves the timer text but not that any button reaches the grant. The scene builder now gives DoubleRewardsPanel/TapJoyDoubleGoonsReward a Button wired to godfatherUI.OnDoubleGoonRewardsButton, so the test can click it the way a player would.

The menu plays an entry video first, so I wait 4 before anything else. Otherwise that video would probably still be up when I click. Then I go to the gang page, click the double-rewards button, and wait 4 for that video to finish and grant. The "3:59:" assertion and the cash check after it stay the same. If the button's listener were missing, the timer would not start and the assertion would fail. This follows the same click-then-wait pattern as the free green chips, speed-up and game-over double-reward tests.